In this test script the second work-time request on the same day is created under the same request definition as the first one. The scenario is meant to show a separate 3:00 request next to an accepted 6:00 one, so it has to use the definition intended for that case.

The script builds two WorkTimeInterns entries for Pracownicy:1 on Days[0]. The first one goes through DoAkceptacji, OkKieWalid and OkKie. The second, at 15:00 for 03:00 on WFWorkflows:2, only runs Walidacja. Both are created with definicja=DefWnioski:1. The comment after the script says what the test expects: 9:00 alone, then 3:00 beside the accepted 6:00 of the same day. With one definition for both, the second request probably does not take the path the test wants. For example, the definition may treat it as the same kind of request as the accepted one, or handle Walidacja differently.

The fix is to point the second request at DefWnioski:3 and leave its time, workflow and actions unchanged. I still need to check in the setup that DefWnioski:3 exists and is configured for this case. I should not change the first request, because the 6:00 baseline depends on it. The test should pin down the expected zones: 9:00 alone, then 3:00 next to the accepted 6:00.